The season-change subscription in IslandSpriteRandomiser wraps _chooseSprite in an explicit new System.Action on both subscribe and unsubscribe. This is noisy and inconsistent with idiomatic C# event handling. It should read as plain method-group subscription, with behaviour unchanged.

Today _subscribe attaches _chooseSprite to LevelController.Instance.SeasonChanged by building a new System.Action around it. _unsubscribe, guarded by a null check on LevelController.Instance for scene teardown, detaches it the same way. Removal already works, because delegates compare equal by target and method, so a fresh wrapper still matches. The explicit wrapper is just ceremony. Method-group conversion produces the same delegate, so I am switching both sides to plain method-group syntax. I am not introducing a cached delegate field, because equality makes one unnecessary.

The same cleanup is worth doing elsewhere. RecordIndicator subscribes to On7pointsToRecord with the same pattern, and Rotator carries an unused System.CodeDom import that can go. Other files may still use the wrapper and need a look. A test should confirm that the sprite re-rolls once per season change and stops after the component is disabled or destroyed. It should also confirm that unsubscribing does not throw when the controller is already gone.